GpBeatEvent and the event preprocessors are hard to read and maintain. Their base type, the string-count member, annotation, expression and strum-direction fields, and several base classes have meaningless names. The bend conversion helper is also inconsistently cased. Readable, descriptive names are wanted, with no change in behaviour.

GpBeatEvent derives from DZMQKcf. It sizes its lazily created expressions array with HAbGASe. It calls ConvertGPBendValueToSemitones to turn a bend into semitones. None of these names say what they mean. From how they are used, DZMQKcf is the common exercise event base, and HAbGASe is the number of strings: loops iterate string indices up to it. I am renaming them to ExerciseEventBase and StringCount. The converter becomes ConvertGpBendValueToSemitones, matching the Gp casing used elsewhere. This is a pure rename. Logic, bounds and null handling stay as they are, so beats without bends still keep null expressions.

The renames touch every preprocessor. VMIHYDB becomes GpBeatEvent and GXfcBNe becomes GenericCommandPreprocessor. EHIKXbA becomes HasNotes, KBGLNXe becomes Annotations, BKBQINB becomes expressions and GIRSYbB becomes ChordStrumDirection. The Process, Flush and ProcessOne overrides must return ExerciseEventBase. One stale comment still says EHIKXbA and needs a look. The existing tests should still compile and pass unchanged. That pins down that behaviour is identical.